The photo editing dialog's levels histogram no longer builds against the newer ZedGraph library the project now references. The histogram setup still uses the old property names for axis ranges, grid visibility, titles and the pane rectangle, and these no longer exist on the library's types. We need this form, and the sibling forms that share the same histogram code, to compile again. The histogram must look and behave as before: no grids, no titles, hidden axes, an X range of 0 to 255, a Y axis that starts at 0 and scales to the largest value, and a pane that fills the control.

The histogram chart in this form is configured in three places. PhotoEditForm_Load hides the grids, titles and axes and fixes the X range at 0 to 255 and the Y minimum at 0. SetChartPaneSize stretches the pane to the control's ClientRectangle. The histogram-building routine sets the Y maximum to the largest value it finds (yMax). All three use members the newer ZedGraph no longer exposes: IsShowGrid, IsShowTitle, the Min and Max directly on an axis, and PaneRect on GraphPane. The library moved these onto sub-objects. Scale now holds the range, MajorGrid holds grid visibility, Title is its own object with IsVisible, and the pane rectangle is now Rect.

I am keeping this a straight mapping to the new members and not redesigning the chart. Each old property has a clear new equivalent: Scale.Min and Scale.Max, MajorGrid.IsVisible, Title.IsVisible and Rect. With that mapping the visible result should stay the same. I only touch the major grid because the old IsShowGrid call stands where it does. The minor grid should still be checked, because it may be on by default in the new version. The axes are hidden anyway, so it probably doesn't show. Setting Scale.Max by hand should also switch off auto-scaling for that end the same way setting Max did before. That is worth confirming, so the histogram still tops out at yMax.

The other photo dialog forms copy this same chart code. They need the same renames. One of them also needs a Label alias, because ZedGraph now brings in its own Label type, and its event delegate types need updating. To check the change, the project should compile. Then the levels histogram should show no grid, titles or axes, span exactly 0 to 255 across, start at 0, reach the largest bin value, and fill the control after the form is resized.